The sync setup in this class still refers to the HTTP verb enum members by their old mixed-case names, Get and Post. The shared WebRequestType enum is moving to upper-case members, GET and POST. These references need to follow so the project keeps building and each sync call still sends the verb it sent before.

Right now the sync setup compares and assigns WebRequestType.Get and WebRequestType.Post. The full-sync entry sets Post and carries a SyncRequestDtoWater body. The truck-info entry sets Get. The WebRequestType property on the setup class defaults to Get. The execution method checks whether the type equals Get, calls GetWebResponseForArbitraryUserAsync in that case, and otherwise probably takes the POST path. Once the enum members become GET and POST, every one of these references stops compiling. I'm renaming each reference rather than adding alias members to the enum, because aliases would leave two spellings of the same value around.

The behaviour has to stay identical. Post maps to POST and Get maps to GET, the default stays the GET value, and the branch test keeps its meaning. Other files probably use the old names too, so I need to search the whole solution for WebRequestType.Get and WebRequestType.Post. I also need to check whether anything serializes the enum by name, because stored or transmitted strings would change with the rename. A test should confirm that a new setup defaults to GET, that the full sync still sends POST with its DTO, and that truck info still uses GET.